The stored guest account is cleared whenever the server reply's state is "open", even if the rest of the reply cannot be used and the connection then fails. The guest account should be cleared only once the server list has actually been processed, so a bad reply does not lose it.

Today the non-error branch parses the reply text twice. Inside a try/catch that swallows all errors, it deserializes the JSON and, if "state" is "open", deletes KEY_GuestAccount. Only then does it call parseServerList on the same text. parseServerList can still fail in the "open" case, for example when reading "token" or "server" throws. It then ends up in its own failure handling, which appears to call MenuObject.Instance.On_ConnectServerFailed. By that point the guest key is already gone. The cause is that the state check and the real processing are separate steps.

I'll have parseServerList return a bool: true right after the token is stored and Links is called in the "open" branch, and false on every other path, including "no_account" and the exception path. The caller then deletes the key only on true. This also drops the duplicate deserialization and the empty catch. The other caller near line 260 can keep ignoring the result. A test should check that the key is kept when state is "open" but "token" is missing, and deleted on a complete "open" reply.